When a buy order fills the compact ticket panel, for example by dropping a saved buy order from Level II's Saved Orders, the side box does not show BUY, though the leg itself is a buy. Sell orders already show SELL. The side box should list the plain Buy action and select it for buy-side legs, so the visible side matches what will be sent.

The action combo is filled from the BUYSELL set, and the switch that adds the buy-side rows keys on `OrderAction.BuyOpen` and `Cover`. The selection test checks `showAction` against `BuyOpen | Cover`. A leg whose action is plain `Buy` is probably inside `allowed`, so it skips the remapping. It then fails the selection test and possibly never gets its own row, so the combo ends up without BUY selected. The fallback for out-of-set buy-side actions also maps to `BuyOpen`, which is inconsistent with the sell side, where it maps to plain `Sell`. I still need to check how the switch handles an action it has no case for.

I'm switching the buy case, the selection mask and the fallback to `OrderAction.Buy`, and updating the comment. This mirrors the sell side, where plain `Sell` is already the target. I'm not adding `BuyOpen` as an extra case, because the combo is meant to show only BUYSELL entries. The comment about the earlier enum value winning still applies, now to `Buy` and `Cover`. The Level II drop test should run with both Sell and Buy saved orders and assert the leg fields and that `cmbAction` text equals the upper-cased side name, so BUY and SELL are both pinned down.